After a document change log is saved, its child collections stop finding their own entries. Asking a log's details, lines, or a line's details whether they contain an item taken from that very collection can return false. The children are records compared by value, and saving changes their audit values. Saved logs should still find and track their own children, including two children that compare equal by value.

The DocumentLogs and DocumentLogLines constructors create their child collections as plain HashSets, so membership uses the records' value equality and hash codes. When the context saves, audit values on the child records are set after they have already been added to the sets. Their hash codes therefore change, and a lookup goes to the wrong bucket and misses. A second problem is that two children that are equal by value merge into one entry. I will switch the sets in both constructors to ReferenceEqualityComparer.Instance. Identity is what EF tracking needs, and it holds no matter how the values change. Overriding equality on the records would ripple into every other place that compares them, so I prefer to change only the comparer. I will also update the constructor comments, one of which still says duplicates are kept as one.

The test records an update with a single line through ISaveDocumentLogs, saves the HostDbContext, and pulls the tracked DocumentLogs entity. It then checks that every detail, line and line detail is still found by Contains on its own collection. The test also checks that log details exist, so the Contains check on log details is not passing over an empty collection.